The modal dialog's background blocker closes the dialog as soon as the pointer merely moves over it, so a dialog can vanish before the user acts. It should close only when the user actually clicks the area outside the dialog, and it should still play the close sound unless sound is disabled.

Today AlralioModalDialogBlockPanel implements IPointerEnterHandler. Its OnPointerEnter plays the close sound unless disableSound is set, and presumably dismisses the dialog with its mb exit code. Unity fires pointer-enter on hover, so moving the mouse across the dimmed backdrop shuts the dialog by accident. The fix is to have the panel answer a click instead. I implement IPointerClickHandler and rename the method to OnPointerClick. The body stays as it is, so the sound handling and the exit code behave the same. I drop the enter handler entirely rather than keep both, because a leftover hover path would bring the bug back.

In DialogTests, the blocker scenario should now send OnPointerClick. It should still check that both dialogs close and that the played sounds are only "CLOSE,NO", with the first dialog muted through DisableSound(). I also assert that the block is no longer an IPointerEnterHandler, so hover-to-close cannot quietly come back. Other callers of OnPointerEnter on this panel probably need a look.